The block type read from a library code block's general source data no longer has the same type as the `BlockClass` value this library copy code works with. This path no longer builds. It needs to build again and produce the same block class as before, so numbering and folder handling are unchanged.

Here the code reads `libraryTypeSrc.BlockType` from the `IGeneralBlockSourceData` attribute set and assigns it straight to a local `BlockClass blockType`. The rest of the method keeps using that local. The property now seems to expose a separate block-type value, so the direct assignment no longer compiles. Most of the other call sites handle this by converting the value at the point of reading. I'll do the same here and keep the local typed as `BlockClass`, so nothing downstream has to change.

I could retype the local and rework every later use, but that spreads the change through the method for no gain. A raw numeric cast would silently depend on the two enums sharing values. I prefer the shared conversion helper in the `DOLExternal.TypeSystem` namespace. I need to check that this file can already reach it as an extension, since one other file needed an extra using directive.

I also need to look at what the conversion does with values that have no `BlockClass` counterpart. A test should check that copying a library FB, FC, DB or UDT still yields the same block class, and therefore the same number and target folder, as before.